When an encounter is built from the units already in the scene, the local counter that picks every third unit's alternate weapon is called `natives`. It actually counts enemy-team units that have no campaign unit attached, so the name misleads anyone reading or changing the weapon-rotation logic. I want the counter to carry a name that says what it counts. How the encounter behaves, including which units get which weapon, must not change.

When setting up participants, the code sorts the scene units by faction, then y, then x. For each unit without a `CampaignBattleUnit2D`, it builds a diagnostic visual through `SettlementMeleeController2D.DiagnosticVisual`. The weapon is `RigidWeaponStyle.Spear` when `team == 1 && natives++ % 3 == 2`, and `SwordShield` otherwise. Because `&&` short-circuits, the counter only advances for team-1 units. Because the expression sits in the false branch of the `unit != null` check, it only advances for units without a campaign unit. So with post-increment, the 3rd, 6th and so on such enemy gets the spear. "natives" suggests something about origin or faction, not "scene enemies seen so far", so I'm renaming it to `sceneEnemyCount`. The new name matches both the `scene_{team}_...` id scheme and the nearby comment about enemies without a campaign unit.

This is a pure local rename. I keep the expression's structure exactly as it is, including the short-circuit order and the post-increment, so the count and the rotation stay identical. The variable is declared on the same line as `participants` and `reattached` and is used only in the visual selection, so nothing else in the file has to change. Any existing test that checks which scene enemies get the alternate weapon, or that the generated ids are deterministic, should still pass without edits. That is the right thing to confirm.